The hand-written render code in the client is hard to read. It uses parameters named `__builder`, spells out fully qualified `Microsoft.AspNetCore.Components...` type names everywhere, and wraps attribute values in casts. We want plain, idiomatic C# across the components, including this refreshing page, so the code is easier to maintain, with no change to what renders.

This page's `BuildRenderTree` takes a parameter called `__builder` whose type is written out in full as `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`. It emits one markup block at sequence 0, a centered "Refreshing..." heading. The real work happens in `OnInitializedAsync` through the injected `Repo`. None of that needs to change. The issue is only style: the underscore name and the long namespace clash with the way the rest of the client is being tidied.

I'll add a `using` for `Microsoft.AspNetCore.Components.Rendering`, shorten the parameter type, and rename the parameter to `builder`. The markup string and the sequence number stay exactly as they are, so render output and diffing behave the same. The same cleanup applies to `App`, `Feature` and the feature viewers, where plain values passed to the `object` overload of `AddAttribute` also replace the `RuntimeHelpers.TypeCheck` casts. There is no behaviour to test here. A build, plus a quick check that the page still shows the heading before navigating on, should be enough.